The navigation bar renderers read their sizes from layout metrics with names that say nothing about what they mean. Examples are `Factor`, `Top`, `Left`, `Bottom`, `dragger_border`, `panel_header` and `dragger_height`. The same quantity, the border pen width, goes by two different names depending on the renderer. That makes the drawing code hard to follow and easy to get wrong, for instance using the wrong metric for a section header. I want each metric to have one clear, descriptive name that states its role, used the same way in every renderer. What gets painted should not change.

In this renderer, `DrawBorder` and the section header drawing use `LayoutMetrics.Factor` in two ways. It is the pen width, and it is also the amount the rectangle is shrunk so the stroke stays inside the control. `Top` sets the section header line height h, guarded by `h > 0`. `Left` is the indent applied to r.X and r.Width before the header text is drawn. The Office2007 and Office2010 renderers use `dragger_border` for the same border-pen role, `panel_header` for the panel header size and `dragger_height` for the grip band. None of these names tells the reader what is being measured. The inline comments have to explain them instead, for example "Section header height comes from the top layout metric". That is a sign the names are the problem.

I will rename the metrics by role: border width, section header height, section header indent, panel header height and grip height. I will then update every use, not just add comments. Comments drift, and keeping old names as aliases would leave two spellings for the same thing. Folding `Factor` and `dragger_border` into one border width assumes they always hold the same value. I still need to confirm that where `LayoutMetrics` is defined. Likewise, another renderer tests `Bottom` where this one reads `Top` for the section header. Mapping both to the section header height is probably right, but I need to check that they were never set differently. Comments that name the old metrics should be reworded along with the code.

Behaviour must stay the same at every boundary. A negative panel header height still skips painting. A header height of 0 or 1 still draws only the bottom line. A section header height of 0 still draws no line. The rectangle inset still equals the pen width. Tests should check these cases, and that with a border width of 1 a 100x30 button's frame spans 99x29. Every other file that reads these metrics has to be updated in the same change.